The entity query tool returns only a bare list of handle strings. A caller who wants to know what matched has to look up each handle again just to learn its type, layer or colour. Each matched entity should come back with its handle plus that basic descriptive information.

Today the result object has a "count" capped with Math.Min at 2000 and an "entities" array built from the first 2000 matches. Each element is just the handle, formatted with JsonExtensions.ToInvariantString. That is enough to identify an entity, but not to tell a wall line from a text label. A caller probably ends up making a follow-up request per handle, which is costly with up to 2000 results.

I plan to replace each element with a small JsonObject that holds the same invariant handle plus the entity's DxfName, its Layer.Name and its Color as a string. I am reusing the existing handle formatting so handles still match what other tools expect. This changes the shape of "entities", so any consumer or prompt text that treats those items as plain strings still needs a check. The 2000 cap, the count and the overflow note stay as they are. A test should confirm that each element is an object with all four keys and that the handle value equals the old string form. It should also cover the note when more than 2000 entities match.